The gameplay tests can't reach a second, third or later star through the command script. A path only names the first object of a given name, so touching star two needs a helper that calls the physics host directly. That bypasses the route a player's input takes, which makes those steps weaker than the rest. The tests should name each star in the path and touch it like any other trigger. They should also cover a path that isn't exercised today: retrying from the finish panel, checking that Escape pauses again, then continuing, crashing and quitting.

Right now the test file has a private `Touch` helper. It calls `PhysicsHost.TriggerStay` with the trigger's collider and the frame's collider, then runs `Engine.Frame()`. It picks a star with `Obj("Star", n)`, which indexes into `Level.Instance.levelGameObjects`. This exists because the command's path lookup can't tell apart siblings with the same name, so "touch ... Star" always hits the first one. Path lookup is gaining a `Name#n` segment that means the n-th sibling, counting from 1. With that, I can delete `Touch` and write `Do("touch " + Lo + "Star#2" + Frame)`, so every trigger goes through the same script command.

The indexing changes. `Obj("Star", 1)` is zero-based, so it becomes `Star#2`. The loop over `Obj("Star", i)` for i from 0 to 2 becomes i from 1 to 3 building `Star#` + i. If I get this off by one, it either touches the first star twice or fails with "no object". The assertions stay as they are: a second collected star, and four stars after the clean run. The names are probably only unique under the level-objects parent, which is why `Lo` prefixes the path. `Obj` is still used for the checkpoint assertion, so it stays.

I'm also adding a flow at the end of the medium level test. Accelerate, touch Finish, then Retry from the pause panel. Pressing Escape should then pause the game again, which I assert through `InGameController.Instance.paused`. If the finish panel leaves input blocked, that assertion catches it. After that: Continue, accelerate, hit the rider, then the existing pause-and-quit steps. This checks that quitting still works after a retry and a crash.